The DIAG request frames the editor configures carry their own ISO 15765-2 length byte. The instrument also adds the PCI byte when it sends under ISO 15765-2, so the ECU gets a malformed request and the OBD II or OBD on UDS measurement fails. The configured request should hold only the service byte and its PID or DID, with a matching length.

Right now SetRequestFrame builds the request from the low byte of Data1. For J1979_2 it writes 03, 22, DID high, DID low with len 4. Otherwise it writes 02, 01, PID with len 3. The leading 03 or 02 is the single-frame PCI byte. Because the instrument puts its own PCI in front under ISO 15765-2, that count ends up on the wire twice. The fix is to drop the PCI byte from both branches and shift everything down one byte. UDS becomes 22, DID high, DID low with len 3, and OBD II becomes 01, PID with len 2. I'll also reword the summary so it says the instrument adds the PCI byte itself. That keeps anyone from adding it back later.

I'm not keeping a PCI toggle, since the request should never contain one. Anything that reads these frames back, or that assumes the old lengths, probably needs a look. A test should check the exact Data1 value and length for both measurement types. It should include a DID whose high byte is nonzero, so the shifts are exercised.